Several test classes each carry their own private helper for running one of FrmNA's private commands on input text. They have drifted apart: some answer prompts, some close the plot windows a command opens, and one does neither. The suites should drive commands the same way, so no plot window is left open after a test.

Today the curve-fitting tests have a Run that snapshots Application.OpenForms, builds FrmNA(4), answers prompts through TestUtil.Answer around TestUtil.Call, and closes any new forms afterwards. The linear-system tests have an internal Run that answers prompts but closes nothing. CommonTests' Run only calls the method, with no answers and no cleanup. So a command that opens a plot or asks a question behaves differently depending on which class runs it, and stray windows can probably outlive a test.

I'll lift the most complete version into TestUtil as a public static Command(method, input, params answers). I'll keep the before/after form diff rather than closing every open form, so windows that already existed stay open. Then every Run call site becomes TestUtil.Command and the private copies go. Other test files that call the linear tests' internal Run still need a look. The existing assertions on output text, such as the unequal-step and bad-degree messages, should pass unchanged under the shared helper.